The report tests only exercise the annual tax note (Бележка). Three reports that users rely on have no coverage: the УП3 certificate, the К-10 revision for НЗОК, and the child allowance report (Помощи за деца). That report's summator codes should still be there when the form is opened in a later session. The tests also write user settings to the real configuration folder and leave report files behind. I want each report checked end to end through its OK button, with its output file verified, and each test kept inside its own temporary folder and settings.

Today the only report test builds a temporary folder inline, copies `notedod.tpl` into it, and switches the current directory. It restores the directory in a `finally`, but it never deletes the folder. It calls the private `Belejka` job by reflection, so it never goes through a form's OK handler. Nothing redirects where `ZPUsrSettings` saves, so a test that touches user settings would write into the developer's real configuration.

The new tests need to reach the report jobs the way a user does. The УП3 and К-10 forms hand their job to `FrmInfoEkran` by method name. Those jobs now take a `BackgroundWorkerMasiv` rather than a `BackgroundWorker`, as `Zapis` and the К-10 `SpravkaDoo`, `SpravkaZo` and `SpravkaDzpo` do. A reflection call in the test would hide a broken binding, so I fill in the controls and run `bOK_Click` through the updater tests' `Forms.Click` helper. I wrap that in `Dialogs.Closing` so any modal window or message box is closed and its text captured instead of blocking the run.

Per-test state moves into the class. xUnit builds a fresh instance per test, so a GUID-named folder field gives every test its own folder. The constructor also points `XDG_CONFIG_HOME` (ApplicationData under Mono) into that folder and installs a fresh `ZPUsrSettings(false, "spravki")`. `Dispose` restores the directory, the environment variable and the original `Global.usrSettings`. It disposes any leftover `FrmDocument` windows the reports opened, then deletes the folder, ignoring an `IOException` so a file still held open does not fail the test. A small `VPapka` helper copies the named templates and enters the folder. A `Sluzitel` helper inserts a `kadri` record with March 2024 day marks and an appointment from 2020. With these, the tax note test shrinks to its essentials.

For УП3, I add a position and an employee, ask for working days over March, and assert the name with the ЕГН and a one-row service table running from 01-03-2024 to 31-03-2024. К-10 needs more setup. It needs a `schetovodna` row and three `pera` with their `schet_pera`: pay of 1000, the employee's 3.2 % and the employer's 4.8 % in variant 10. It needs the gross (1) and health (-508) summators, saved `PromBazi` for the month, a refreshed `Global.promBaziRMesec`, and `Pero.InitNachUdr()`. The row should then show 1000.00 gross, 48.00 from the employer and 32.00 from the employee.

The child allowance case is about persistence across sessions. The OK handler saves the summator codes 5 and 6 before it looks up the unit, so an unknown unit, 99, is enough: I assert the "Не съществува такова звено!" message and the settings are already written. A second session opens the form, which reads the codes, and then saves `docFont` as a report document would. A third session must still show 5 and 6 after the form's Load handler runs. This pins that saving an unrelated setting does not drop values read earlier. That session runs with a temporarily empty `Global.kad`, restored in a `finally`.

What the tests pin down is the report rows themselves, matched with regexes against the cp1251 output, and the reloaded text of `eSumMaiki` and `eSumPomosti`. The exact column spacing in those regexes is loose on purpose so that layout padding does not make them brittle.